The schedule view's loading spinner does not reliably match the busy state. Starting or stopping it is queued for later instead of happening at once, so its state can lag behind or land out of order. The spinner should reflect each busy/not-busy call immediately, including when a loading error arrives.

Right now `IsBusy` wraps the start/stop of `loadingIndicator` in `InvokeActionOnMainThread`. This probably defers the change even when the caller is already on the main thread. A quick false-then-true sequence could then run in the wrong order, and anything that checks the indicator right after the call sees the old state. My plan is to drop the wrapper and call `StartAnimating` or `StopAnimating` directly. That assumes callers already run on the main thread. I still need to check every caller of `IsBusy` and `OnLoadingError`, because a background-thread caller would now touch UIKit off the main thread.

In `OnLoadingError`, after storing `LoadingError`, I stop the indicator directly instead of going through `IsBusy(false)`. `IsBusy` is virtual, so a subclass override could add side effects or skip stopping the spinner, and the error path should not depend on that.

Tests should pin two things. After `IsBusy(true)` or `IsBusy(false)`, the indicator's animating state matches at once. After `OnLoadingError`, `LoadingError` is set and the indicator has stopped.